Two things in the UI misbehave. On the last level, the end-of-level panel still leaves the Next button clickable, and the play button gets disabled in its place. Also, the feedback mail link puts the translated subject into the URL without encoding it, so subjects that contain spaces, accents or reserved characters can break the link or arrive garbled. Both should work in every language.

When the end panel opens, the code activates NextButton through buttonsPanel.Find. If GeneralDataRepository.instance.NextLevelExists() is false, though, it sets playButton.interactable to false. That leaves Next clickable with no level behind it, and it disables an unrelated button. The fix is to set interactable on the same NextButton we just turned on. I'll repeat the Find lookup here to match the line above instead of adding a cached field. A test should open the panel on the last level and check that NextButton is active but not interactable, and that the play button is left alone.

For ratings under 4, the mailto string is built with string.Format and the raw I18n.Translate(StringKey.FeedbackSubject). The only part that varies is the translated subject, so I'll wrap just that in System.Uri.EscapeDataString. The address and the "?subject=" delimiter need to stay unescaped. A test could check that the URL passed to Application.OpenURL has no raw spaces and decodes back to the translated subject.